The Bottone button component does nothing yet. Pressing, releasing, dragging or leaving the button fires no callbacks, plays no sounds and runs no animations. Activating or deactivating it has no visible effect, and the inspector helpers for choosing which animation or sound to edit always report false. I want it to behave like a real UI button. It should report press, release, tap, long press, keep, cancel and drag. It should animate its elements and play the configured sounds. It should also work inside a scroll view and with the project's touch input as well as pointer events.

Today every method in the component is empty or returns false or default. The inspector predicates like IsEditingPress never match, PrendiParametriInBaseAlTipoAnimazione and PrendiParametriInBaseAlTipoSuono return null, and the Elemento helpers neither find a Graphic nor record rest values. The pointer, Touchable and lifecycle handlers have no body either. So the fields are all there (premuto, timerPremuto, sogliaLongPress, hasDragged, elementi, suono, callback), but nothing connects them.

I want a single state machine driven by the parameterless OnPointerDown, OnPointerUp, OnBeginDrag, OnDrag, OnEndDrag and OnPointerExit. The PointerEventData and Tocco overloads forward to these, so pointer and touch input behave the same. A press only starts when the button is both interactable and attivo. It clears the per-press flags and fires OnPress. Update counts time only while premuto, using unscaled time so a paused game still lets long presses work. It invokes onKeep every frame and fires OnLongPress once when timerPremuto reaches sogliaLongPress. A release fires OnRelease, and it counts as a tap only if there was no long press and no drag. I make HasLongPress depend on whether anyone listens to onLongPress. Otherwise a slow tap on a button with no long-press handler would silently stop being a tap. GetEventCount probably only counts inspector-assigned listeners, so that still needs a look for listeners added from code.

Cancellation comes from three places. Leaving the button while pressed invokes onExit and then cancels. A Tocco that ends with TouchPhase.Canceled cancels if the button was pressed, instead of releasing. Starting a drag inside a ScrollRect also cancels. OnCancel clears premuto, so a later pointer-up returns early and never produces a release or tap. For the scroll case I find the parent ScrollRect in Awake and forward begin, drag and end events to it, so the list still scrolls when the drag starts on a button.

For visuals, Anima walks the elementi and picks a target value for each enabled channel: scale, local position, local rotation and Graphic colour. Premi goes to the pressed value, Disattiva to the disabled one, and everything else (release, cancel, activate) returns to the rest value. I use LeanTween rather than a hand-rolled coroutine because it handles cancelling the running tween per object, which matters when presses come in quickly. I cancel first on each element, then either set the value directly (instant request, missing parameters, or zero duration and zero delay) or tween it with the element's delay and curve. Colour has no direct tween, so I tween a 0–1 value and lerp from the current colour.

Rest values come from PrendiValoriIniziali, called in Awake through SalvaValoriIniziali. Start hooks the Touchable and snaps the elements to the active or inactive look. Attiva and Disattiva set the flag, animate, play the sound and raise onAttiva and onDisattiva. Disattiva also drops any press in progress. OnDisable resets too, but skips this during application quit to avoid touching objects that are being torn down. Sounds go through AudioManager.Instance with the per-event pitch, random pitch and volume, and are skipped when SUONO is off or no clip is set. SetTouchable and ImpostaTouchable unsubscribe before subscribing so handlers never stack.

Tests should pin down these behaviours. A quick press and release gives one press, one release and one tap. Holding past the threshold with a long-press listener gives one long press and no tap, while the same hold with no listener still taps. Exiting or a cancelled touch gives no release and no tap. A drag inside a scroll view cancels and still scrolls. Input is ignored when the button is not interactable or not active. Deactivating mid-press leaves nothing stuck in the pressed state.